On Linux with libgdiplus, pictures scaled to another size come out with wrong colours. This happens on a change of display size and with downloaded pictures of another size. The scaled result should keep the source colours, so a solid orange picture stays that same orange after scaling.

This code wraps our own pixel memory in DstImage. It draws SrcImage into it with bicubic interpolation and high-quality pixel offset, then disposes the Graphics and the bitmap. The old comment assumes libgdiplus copies the pixels back into the wrapped memory when the bitmap is disposed. The wrong colours in scaled output suggest that assumption fails. Probably the drawing is pushed into the wrapped buffer on LockBits instead. My fix is to lock the full Width by Height rectangle read-only as Format32bppArgb and unlock it right away, after the DrawImage and before the disposes. This forces the write-back and needs no copy of our own. The same idiom is needed wherever a wrapped bitmap is drawn into: the stretch-paste into NewImage and the ToImage copy. I replace the misleading comment in both places that have it.

A test should create a 4×4 DarkOrange PNG and pass it to TDHelpImage.MakeImage at 20×10. It should then read the pixel at row 5, column 10 from Scaled.Memory and check that it equals DarkOrange's ARGB value.